The twist test for the gauge/cant/twist writer builds its own straight track inline. It repeats almost word for word what the test class's shared straight-track helper already builds, and only the cant differs. That duplication makes the test noisy, and the two copies can drift apart without anyone noticing. I want the shared helper to be able to produce a straight track whose cant rises steadily, so this test can use it. Existing callers and their flat-cant tracks must stay unchanged.

Today `StraightTrack(easting)` builds 41 `TrackDataPoint`s 5 m apart running north, with cant fixed at 0. It wraps them in a `LocalBSplineTrack` and a `ChainageLine` from 1000 to 1200 and returns a `BSplineTrack`. `GaugeCantTwistWritesTheTwistInPercent` needs the same geometry but with cant rising by 0.01 per point. It therefore rebuilds the point list, the local track and the chainage line by hand. The only real difference is the cant argument. Every other value, including gauge 1.435, the 1.5 parameter, the sides and the chainage range, is copied.

I'll add an optional `cantPer5m` parameter defaulting to 0 and use `cantPer5m * i` as the cant for point i. With the default, every existing call still gets cant 0, so nothing else in the class needs touching. I considered a separate helper for a canted track, but it would duplicate the body again, which is the thing I'm removing. A delegate for arbitrary cant profiles is more than any test needs right now. The twist test then becomes `StraightTrack(cantPer5m: 0.01)` and yields the same data points as before. The test's expectations stay as they are, and its comment about twist over the 3 m base still holds. I'll also extend the helper's doc comment to describe the cant.

Cant here is a per-point value, not a per-metre one. The name should say "per 5 m" so nobody passes a gradient per metre by mistake. The test itself pins down the outcome: the twist output must be unchanged once it runs on the shared helper. A passing run confirms the refactor kept the data identical.